The UI tests cover only part of what a user actually does on screen. Nothing checks the login form's empty and wrong-credential handling, or that returning from user management refills the username. Nothing checks the vehicle list's rental colouring, its click-to-edit behaviour or its search. Nothing checks saving a new contract either way: wet-signature activation or draft. Permanently deleting a contract from the list's context menu is also untested. These paths should be exercised end to end through the forms, so that regressions in everyday screens are caught without manual clicking.

Today the form tests in FormTestleri reach the contract list and its tabs and search. The existing list test stops after checking that searching "güney" empties the view. It never uses the context menu's "Kalıcı Olarak Sil" entry. So a deletion that leaves the row visible, or leaves the record in the database, would go unnoticed. I'll extend that test. I clear the search, switch to btnTabTumu, select the finished contract and click the delete item while answering Yes. Then I assert three things: a "Sözleşme Silindi" message appears, the id is gone from the grid, and SozlesmeDetayGetir returns Nothing for it.

The other screens get a new EkranTestleri class rather than more weight on FormTestleri, which is about navigation and the list.

For GirisForm I want the exact warning texts. A blank-only username gives "Lütfen kullanıcı adını girin!" and an empty password gives "Lütfen şifrenizi girin!". A wrong password starts with "Giriş Başarısız" and leaves DialogResult at None. The interesting part is btnSifreIslem. After a user-management dialog closes, the form should rewrite txtKullanici from the first user. I rename user 1 to "yonetici" with password "5678" beforehand, then close the KullaniciYonetimForm through the diyalog callback. The username box should then read "yonetici". Logging in should show no message at all and set DialogResult.OK, which also proves the password field was refilled with the new password.

For AracForm I need one rented and one free vehicle. Until now activation lived inline in a VeritabaniTestleri test that drove the list's "E-İmza Onayı" menu. I'll rely on the shared IslakImzaIleAktiflestir helper in the test module so both places use the same user-level path. I then switch that old test over to it.

Asserting colours pins the behaviour: the rented row is LightCoral, the free row LightGreen. The free car's inspection date is in the past, so its VizeDurum cell is DarkRed. Setting Selected alone doesn't fire CellClick, so I use HucreyeTikla, which invokes OnCellClick via reflection. After the click I check that plate and km load into the form and that the button text becomes "Seçili Aracı Güncelle". Search is checked with a multi-word, lower-case query, "renault kan", which should leave only the Kangoo.

For SozlesmeOlusturForm I turn off chkKabisBildir so no KABİS call intrudes. Picking the new car should copy its 8000 km into numTeslimKm. Saving opens ImzaYontemiSecimForm, and I capture lblOzet to confirm the summary names the vehicle, then choose manual signature. Afterwards the rented car must drop out of cbArac. The row should be Aktif / "Islak Imzali", and the document folder should hold three PDFs. The folder comes from the path KiraSozlesmesiOlustur returns, so that count probably depends on how many documents the save produced; I'll verify it holds. A second save with btnTaslak should report "Taslak Kaydedildi" and leave status "Bekliyor". That second save deliberately reuses the form after the car list has refreshed.

Some menus ask two questions, for example "No" then "Yes" in KABİS marking, so MesajlariYakala gains an optional sonrakiYanit for the second and later boxes. MenuOgesi finds a dropped-down ContextMenuStrip through ToolStripManager. Both serve the KABİS list test too.